When something other than a grid row, such as a file or text from another application, is dragged over the reorderable grid, the cursor shows a move and dropping it runs the row-reorder logic. Only rows being dragged within the grid should be accepted. Other data should be refused, with a "not allowed" cursor and no effect on the grid.

Right now `_data_grid_view_DragOver` sets `e.Effect` to `DragDropEffects.Move` for every drag. So the drop handler's check `e.Effect == DragDropEffects.Move` is always true, whatever the payload is. The comment above that check even says DragOver always sets Move. A foreign drag reaches the remove-and-insert branch, which probably pulls a `DataGridViewRow` out of `e.Data`. With a different payload, that probably yields null and fails there. I want DragOver to set Move only when `e.Data.GetDataPresent(typeof(DataGridViewRow))` is true, and None otherwise.

I could instead guard inside the drop handler. Deciding in DragOver is better because the user then gets the correct cursor, and the existing `Move` check in the drop handler becomes an accurate gate without further edits. I still need to update that comment so it matches. A test should drag a non-row payload and confirm the effect is None and the rows stay unchanged. A row dragged inside the grid should still reorder.